The KeyPress handlers that limit decimal places in the numeric text boxes all hold the decimal-point position in a local variable. The name varies: `r` in TDT2's handler, `num` in the TDT16–TDT21 ones. That makes the duplicated logic harder to read and compare. Give that variable one consistent, descriptive name everywhere, with no change in behaviour.

TDT2's handler does two things. It blocks a second "." and stores `TDT2.Text.Trim().IndexOf(".")` in `r`. It then rejects a keystroke other than backspace when the text plus the new character would run past `r + 4` with the point at index 2, or past `r + 3` with the point at index 1. The sibling handlers for TDT16 through TDT21 repeat the same test with a variable called `num`. The name is meaningless in both cases, so the cap is hard to read and hard to match across boxes.

I am renaming the variable to `NoghtaLocation` in every handler, and in the comment above TDT2's. I am not pulling the check into a shared helper. That would be the cleaner fix, but it changes structure, and the goal here is a pure rename. Nothing else moves: the non-short-circuit `&`/`|` in TDT2 stay as they are, and the other files keep their `&&`/`|`. Handlers in files I am not editing here probably use `num` as well and need a look. A test should confirm that "12.345" is accepted and a fourth decimal is rejected, that "5.12" is the limit, that backspace still works on a full box, and that text with no point or a point at index 3 is uncapped.